A brand or a company saved without a country should be refused cleanly with validation code 2 (country not set), and nothing should be written. Today the check crashes instead of reporting the error, so callers never see a proper refusal.

GetMarqueNoPays casts _Marque["no_pays"] straight to long, and GetSocietesNoPays does the same with _Societe["no_pays"]. When the country was never set, that field is null and the cast throws. ListCheckData compares GetMarqueNoPays() against 0 to add error 2, so the validation meant to catch a missing country is the very thing that blows up on it. One comment even says the getter expects a long. The fix is to make both getters read a missing country as 0. For the company, the nullable NoPays property already exists, so NoPays ?? 0 is the natural choice. For the brand, I use an explicit null check before the cast. I'd rather not push callers onto a nullable property, because the existing "0 means unset" rule in ListCheckData is already written around these getters.

The comments claiming the cast expects a long or throws need rewording. A test should build a brand with only a name set. It should assert that ListCheckData contains 2 and that Sauvegarde throws CheckDataException. It should check that a fresh MetierSociete also reports 2, and that no marque row with that name exists afterwards.